The popular-topics panel uses a rotation counter field called `dog`, which says nothing about its purpose and makes the refresh logic hard to follow. Give it a name that reflects that it tracks which round of topic rotation is being shown, so the code is readable and maintainable. The panel's behaviour must stay exactly the same.

In the topic refresh method, the int field `dog` drives everything. On even values the list shows the first three entries of `TopTopicList`, on odd values it shows the rest. It also picks the single item placed under `topicRoot1` via `dog % TopicList1.Count`. After each refresh it increments and resets to 0 once it reaches 6. So it is really a round counter for the topic rotation, and `topicRound` says that directly. The nearby field `topPos` already uses descriptive naming, so this fits.

This is a pure rename. I'm not touching the parity check, the modulo indexing, the reset at 6 or the early return when there are fewer than 3 topics. I need every read and write of the field updated: the declaration, the ternary, the index, the increment, the check against 6 and the reset. A search for any other use of `dog` in the file is still worth doing. A similar cleanup of the pointer flags (`rate`, `leftdog`, `mindog`) is going into another view at the same time. Any test only needs to confirm that the order of displayed ranges and the selected single item over successive refreshes are unchanged, including the wrap back to round 0 after six refreshes.